Several test classes need the test Browser's own HttpClient, the one that carries the session cookies. They use it to post multipart forms with a file and to download files the program writes. Today each of them pulls the private "http" field out by reflection, and the same long expression is copied in many places. This is brittle: renaming the field breaks the tests only when they run. The tests should reach that client through a plain, typed accessor on Browser.

In the grades tests, a static helper Http(Browser) reads Browser's non-public instance field "http" through reflection and casts it to HttpClient. Upload uses it to post the page's hidden fields plus a file as multipart/form-data. The DBF import test also uses it to download out/xscjxxb.dbf, and that file goes back in through Upload. The graduation and scholarship tests inline the same reflection call. Browser already owns the client and builds it with a User-Agent header. So I'll give Browser a read-only Http property that returns the same instance, with a doc comment saying it is for posts the class does not build, such as files. The session's cookies then come along without any reflection.

I could have kept a shared reflection helper in one place. But that keeps the field name as a magic string, and the compiler still can't check it. The property is one line. The grades helper goes away, and Upload calls b.Http and the dbf download calls e.Http. The other test classes swap their inline casts the same way. Nothing changes at run time, because the property hands back the same client object the reflection returned. The existing tests (DBF round trip and upload, exportfile download, attachment posts) should keep passing exactly as they do now. A stale doc comment above the removed helper should probably be checked too.